The ZHL form view models still pass form identifiers under their old names, such as EFrmZHL.STFE, to their base constructors. They also import namespaces they no longer use. These should move to the current Ste-prefixed identifiers so the taxation UI builds and binds each page to the intended form.

VM_ZHL_STFE currently constructs its TaxFrmItem base with ETaxFrmDisplay.PeriodView and EFrmZHL.STFE. It also has a using for IxmeFen.WpfCore, which it probably no longer needs. The form identifiers in EFrmZHL now follow a Ste-prefixed scheme, and the sibling view models are moving to it at the same time. STFN becomes SteSTFN, HSF becomes SteHSF, and the numbered I_1xx entries for H03, H11 and R25 become SteH03, SteH11 and SteR25. For this page the matching name is SteSTFE. I only swap the identifier and leave the display mode alone, so the page's layout should stay the same.

I also drop the unused WpfCore import, as the other files do with their stale usings. Setup should keep compiling through its untyped object TForm, though I still need to check it against the renamed enum. A test should confirm that the STFE view model resolves to SteSTFE and loads its period view. STFE and STFN should still be paired correctly after the rename.